Supplier export fails, or cannot represent the value, when a supplier has no deletion indicator set. A supplier with no `WskaznikUsuniecia` should still export cleanly. It should then come back from parsing with the indicator empty, not forced to 0. The medical-device fields on product records have the same problem and need the same treatment.

Both places that write a supplier call `WriteValue(dostawca.WskaznikUsuniecia)` and always emit a `wskaznik-usuniecia` element. The property can be null. With no value, the boxed null probably makes `WriteValue` throw, so callers have been forced to set it to 0. That turns "unknown" into "not deleted". The two order amounts nearby already skip their elements when null. I'll follow that pattern: write the element only when `HasValue` is true, and write `.Value`. Writing 0 as a fallback is not an option, because 0 means something different from no value. Both methods need the fix, since each writes the element the same way.

On the parser side, I still need to check that a missing `wskaznik-usuniecia` element is read as null, not 0. The test should build a supplier with no indicator and check that it round-trips as null. A supplier with the indicator set to 1 should still come back as 1. Product records with no medical-device data should likewise come back with `WMedKategoria` null.